When an asset finishes loading for the first time, it is never registered in the asset cache, so later requests reload it instead of reusing it. Also, a second loader that attaches to an existing in-flight load keeps no link to that shared load. Loaded assets should be cached, and both paths should track their load the same way.

In the first-load path, the callback registered through holder.Param.addCallback checks this.asset_ before calling AssetLibrary.add. The comment there admits that asset_ is only set by setAssetCallback after this lambda runs. So the check sees the old value, which is probably null on a fresh load, and the asset is never added to the library. The fix is to test the asset argument the callback receives, since that is the thing being stored anyway. I am not assigning asset_ earlier, because that would change when setAssetCallback runs and what it does. If a load yields null, it still skips the add and still calls callback(null).

In the path that reuses an existing assetHoler, only assetLoadHandle_ is set. holder_ is never filled in. I will store a System.WeakReference to the holder, which probably matches how the first-load path keeps it, so cleanup and cancellation can find the holder. A test should check that a first load adds the asset to AssetLibrary under createKey(fileName, assetName). It should also check that a second concurrent loader ends up with holder_ pointing to the shared holder.